The aiming and range-check helpers in FSkillRoutine are hard to read because their locals have meaningless names such as `main`, `a`, `vector`, `num` and `flag`. Anyone tracing why a skill aims at a point or refuses a target has to work out what each variable holds before they can follow the logic. IsSimSkill also stores its result in a temporary for no reason. I want these methods cleaned up so the names say what the values are. Behaviour must stay exactly the same: the same aim point, the same miss fallback and the same range comparison.

GetPlayerAimPostion takes Camera.main and returns Vector3.zero if it is null. It casts a ray from the screen centre and moves the start 0.1 units along the direction. It raycasts up to `distance` against the current weapon's hitLayer, and the mask stays 0 when there is no weapon. It returns the hit point, or a point 50 units ahead on a miss. The range check subtracts the skill target's position from the controller object's position and compares the squared length with skillRange squared. None of this logic is wrong. The problem is that names like `a` and `vector` hide which vector is the origin and which is the direction, and in the range check `a` is an offset while `num` is a squared distance.

I only rename: `mainCamera`, `rayStart`, `rayDirection`, `offset`, `sqrDistance`. In IsSimSkill I return the type check directly. I thought about going further, for example folding the separate declarations into the ray assignments, removing the `result` temporary, or letting the miss case use `distance` instead of 50. I reject all of these. The 50-unit miss point is deliberate behaviour, and the comment says so. Restructuring would make the cleanup harder to check as a pure rename. I also keep the existing misspelling of the method name, because callers use it and renaming it would affect other files.

The edge cases need to stay exactly as they are. With a null camera the method still returns zero. With no weapon the mask of 0 still means the raycast hits nothing, so it always falls back to the 50-unit point. The range check stays a strict `>`, so a target at exactly skillRange still passes. The existing comments stay attached to the code they describe, and their wording needs no edits.

Since only locals change, nothing outside the file should need updating. A quick search to confirm that is still worth doing. Any test should pin down the following: a miss with a weapon returns origin plus 0.1 plus 50 units along the direction; a null camera returns zero; a target at exactly range passes while one just beyond fails; and IsSimSkill is true only for an FSimulateController owner.